On the parameter settings form (Sk_FrmParaNew), the "show sale purchase detail" checkbox does not behave like the other fields. When it gets focus, the help panel stays blank instead of explaining that checking it displays purchase detail in the batch table during sale entry. The shared keyboard handling also seems not to apply while it has focus. The checkbox should show its help text on focus, clear it on leaving, and respond to keys the same way the neighbouring fields do, so operators can move through the form consistently.

The form already has handlers for chkShSPurDetail. On Enter, one writes the "SHOW SALE PURCHASE DETAIL:->" help text into Label5. On Leave, one clears Label5. On KeyDown and KeyPress, they pass the event to DateFormatDll.Module1.Keyb and KeyF. None of them has a Handles clause, and the summary comment says they run only when attached with AddHandler. Since the checkbox shows no help text, these handlers are probably never attached. The code is in place, but nothing connects it to the control.

I could add AddHandler calls in the form's load or constructor. Declaring the wiring on each method with Handles chkShSPurDetail.Enter, .KeyDown, .KeyPress and .Leave is simpler and keeps the binding next to the code. The same fix is going into txtExpDays, TxtPurrateStyle, txtCash2 and txtBatchToPrint2, so I'll follow that pattern. For Handles to compile, chkShSPurDetail has to be declared WithEvents, which the designer probably does, but I still need to confirm it. I also need to search the project for any existing AddHandler on these four methods. If one exists, each event would fire twice, and Keyb or KeyF running twice could move focus two steps.

Once the methods are wired, the summary comment above them will be wrong and probably needs revisiting. A test should focus the checkbox and check that Label5 holds the purchase-detail help text, then move focus away and check that Label5 is empty. It should also press Enter on the checkbox and confirm that Keyb and KeyF handle the key exactly once.